When a fade event's completion callback starts another event, or restarts the same one, the manager's per-frame update breaks because the event list changes while it is being walked. A restarted event also does not begin again from the start. Completion callbacks should be able to chain or restart events safely. A restarted event should run its full duration again, and a new event should begin ticking on the next frame.

The manager's Update sets isUpdating, then runs a foreach directly over listFadeEvents and ticks each event with the frame's delta. Removals during that loop are already deferred through removeQueues. AddEvent appends straight to the list, though. A completion callback that calls Start on a new event, or on the one that just finished, therefore modifies the collection under the enumerator. The comment above AddEvent even admits this. Separately, Start never resets currentTime, so a restarted event probably carries over its old elapsed time and finishes at once. A second add queue that mirrors removeQueues is one option. Iterating over listFadeEvents.ToArray() is simpler. It lets AddEvent stay a plain append, and an event added mid-loop ticks from the next frame, not from the current one.

I keep the deferred removal. Its comment should now say that removals wait until every event has ticked this frame, and AddEvent's comment should describe the copy. In Start, I set currentTime to 0 right before marking the event active. The early return for an already-active event still prevents double-adding. A test should pin two things: an event whose completion restarts itself fires twice across two durations, and a ScheduleOnce scheduled from inside another's callback fires one duration later. The exact order of the callbacks should be checked too.